When a popup shows no buttons at all, pressing back (Escape) currently does nothing, so the popup stays on screen with no way out. This contradicts the popup's own stated requirement that the caller be told to dismiss it in that case. Back should close a buttonless popup and notify the caller through the cancel callback, as if cancel were pressed.

PopupBehaviour's Escape handling hides the popup and sends cancelCallbackName only when cancelButton is active. Otherwise it follows the OK path, and with neither button back leaves the popup open. That contradicts the comment above it, which says a popup with no OK button should notify the caller via cancelCallback. The fix is to widen the cancel condition. It should also trigger when neither okButton nor okLargeButton is active. Both OK variants must count, because a large OK alone still gives a way out and should keep the OK behaviour. I am not adding a separate branch, because the existing cancel branch already hides and sends the message.

In the rules test, the buttonless case currently asserts that the header stays active. It should now assert that the popup hides and that listener.calls reads "cancel ok cancel ". The later slide-and-tap check's expected sequence also picks up that extra "cancel". The cases with a cancel button, and with only an OK button, keep their existing outcomes.